The slider callbacks in the seasonal/photobook simulator tool all take a parameter called `arg0`, so nothing tells a reader what each value means: a toggle state, a card count, a box-type index or a sample-size position. The parameters should carry descriptive names so the handlers read clearly, with behaviour left exactly as it is. This is part of a wider naming cleanup.

Today `SetSeasonalDrops`, `SetCharacterCardsCount`, `SetBoxType` and `SetSampleSize` each take `arg0`. The body is the only clue to its meaning. The bool is written to `SimulatorSeasonalStateService.DropStarboxItems`. One float is cast to int for `MaximumDroppingCards` and the label. One is cast through int to `BoxType`. One is switched on to pick the iteration count. I'll rename them to `dropItems`, `count`, `value` and `position`. For `SetSampleSize`, "position" fits the existing comment about slider positions 0 to 3. For `SetBoxType`, "value" fits the comment that the slider value is cast straight to the enum.

This is a rename of method-local parameters only. Callers bind these methods as listeners or call them positionally, so signatures by type stay the same and nothing else needs editing. The casts, the label text and the switch cases stay as they are. I will keep the comments, since they still match. A test can't see a parameter rename. What matters is that the file still compiles and the existing slider behaviour is unchanged. The same kind of cleanup happens elsewhere, for example renaming `could` to `contentPosition` in the cafe scroll code.